Some of the HD data management code carries casts that do nothing, which makes it harder to read. They should go, but the global state id must stay exactly the same for the same inputs. Existing state groups and files are found by that id.

When the global state id is built, `configurationNodeId` is cast to `long` before it goes into `IntegerToGuidHelper.Concat` with `gatewayNodeId`. The result is then merged with `stateDefinitionId`. If `configurationNodeId` is already a `long`, the cast is only noise and I can drop it. The risk is overload resolution. If the variable has a narrower type and `Concat` has other overloads, dropping the cast could pick a different overload. That would change the Guid, so `globalStatesId` and the group names from `HdStatesProvider.GetGroupName` would no longer match existing data. Before removing the cast I need to check the variable's declared type and the overloads of `Concat`.

There is a related case in the repository setup code. `dataRepository` is cast to `IHdDataRepository` just to read `GeneralInformationsAccess`. That only makes sense to remove if the parameter is already typed as that interface, so I will check its declaration. A test should fix known gateway, node and definition ids and assert the resulting `globalStatesId` value, so that any change to the id computation is caught.